After a restart, the Motion ribbon's Connect cannot repeat the last connection, even though StartUp.xml records it. The last connection, whether local simulation, local hardware or remote, should be restored from the start-up file at launch so Connect works immediately.

StartUpConfiguration's constructor reads the StartUp element and takes the project file, the velocity setting and the TimerPrecision from it, but it ignores LastConnectionType. StartUpReader.UpdateProjectFile writes that attribute. As a result, ConnectionSingleton only knows the last connection once a connection is made in the current session, and the ribbon's Connect has nothing to repeat after a fresh start. I read the attribute right after TimerPrecision and lower-case it. For "simulation" and "hardware" I call SetLastConnectionLocalSim or SetLastConnectionLocalHardware with m_latestProjectFile and LatestProjectVelocitySetting, both of which are already parsed at that point. For "remote" I call SetLastConnectionRemote. Any other value, or a missing attribute, leaves the singleton untouched.

I should probably check that GetAttribute returns an empty string rather than null when the attribute is absent, so that ToLower does not throw. A test should write a minimal start-up file for the simulation and hardware cases. After constructing StartUpConfiguration, it should assert that LastConnectionType is Core, that LastLocalWasSimulation matches the case, and that IsReconnectAvailable() is true. The ConnectionManager header comment also gets a note saying that StartUpConfiguration reads the value back.